When the service isn't reachable, the client never recovers under Mono. Even after the server comes back, every call fails again instead of reconnecting. Separately, the DCC answer buttons stay on screen after the service has finished the prompt. The client should reconnect cleanly once the service is available, and it should clear the DCC prompt when the service says the prompt is over.

When the connection attempt fails, the catch block starts the reconnect timer, logs the error and turns the status icon red. It keeps the same `_agent` instance, though. Under Mono, the channel is opened when the client is first built, and every later read of InnerChannel throws again. Holding on to a client that failed to connect therefore poisons every retry. The simplest fix is to set `_agent` to null in that failure path. The next CanCall should then build a fresh client; I still need to confirm in CanCall that a null agent triggers a rebuild. Resetting the channel state in place would be the other option, but a client object that is already broken can't be trusted.

The callback contract also needs an `UpdateDCCPrompt` operation. It lets the service tell the form that the prompt is finished, and the callback invokes `ResetDccPrompt` on the form. `DisplayOnDeviceSettings` always returned null, so it becomes void, and the contract gains a ReplyAction. The callback interface changes in step with this. A test should check that a failed connect leaves `_agent` null, that the next call rebuilds the agent, and that an `UpdateDCCPrompt` callback removes the buttons.